The menu item list providers in ZenbeFen.Components.BrinoLin.DeviceModel fail to resolve their BrinoLin framework imports. The nested BrinoLin namespace shadows the top-level one. These files need to compile and bind to the real top-level BrinoLin types consistently.

Each provider, such as Online_SetupPage_764411365_2086455691_1_MenuItemsList, puts its using directives inside the namespace block. Inside that block, a name like BrinoLin.Extension.EDDDataTypes.ListItem is looked up from the enclosing namespaces first. ZenbeFen.Components.BrinoLin matches BrinoLin before the top-level namespace is ever tried. The compiler then searches for Extension or Infrastructure under ZenbeFen.Components.BrinoLin, which probably does not exist, so types like IEDDMenuItemsListProvider fail to bind or could bind to the wrong thing.

I could move the usings above the namespace declaration or add aliases. Prefixing each BrinoLin import with global:: is the smallest uniform edit, though, and it makes the intent explicit wherever the usings sit. The same edit has to go into every provider file with this pattern. The System.Drawing import can stay as it is because nothing in the enclosing namespaces shadows System, probably. The check is a clean build with the provider types resolving to the top-level framework assemblies.